Code throughout the project checks `CurrentSettings_v2.DatabaseType == 2` to choose between the PostgreSQL and SQL Server branches. A bare 2 does not say what it means and is easy to mistype. Every such check should name the database type it is testing for, and behaviour should stay exactly the same.

In this file, two places branch on `DatabaseType == 2`. One is the goods-group lookup-or-insert, which uses a CTE with colon parameters. The other is the weight/barcode query, which uses COALESCE instead of isnull. The same magic number appears in connection creation, bulk copy, report query selection, filter values, logging and the payment-type and modifier CRUD. Nothing ties the 2 to PostgreSQL except comments.

I'll compare against `(int)EDatabaseType.PostgreSQL` everywhere rather than add a helper property like `IsPostgres`, so each call site stays a like-for-like swap. `DatabaseType` stays an int, so the cast is needed. The one thing that must hold is that the enum member's underlying value is 2; otherwise every branch silently flips to SQL Server. A small test should assert `(int)EDatabaseType.PostgreSQL == 2`. I also need to grep for any remaining `DatabaseType == 2` or `!= 2` in files I haven't touched yet, and probably update the comments that still say "DatabaseType 2".